The treasury code cannot build against the shared report enums. It uses member names that these enums do not define: `text`, `Cheque`, `Field` and `TopTotal` for cell types, `CenterLeft`, `ColumnEnd` and `OneBandWidth` for anchoring, `Top` for alignment, and `medium` for size.

Every one of these should resolve to the matching existing member, with the same underlying value. Existing numbers must not change, and existing callers must keep working. This lets the treasury reports compile and render as intended.

The shared enums already carry groups of alternative names, for example the ones "the book reports use", mapped onto a small set of real values. One enum has `Center = 4` with `Stretch` and `Vertical` aliased to it. Another is probably `EReportCellType`: it has `Text`, `Number`, `Currency` and `Decimal`, plus aliases such as `String` and `AMOUNT`. A third is an anchor enum with `Left`, `Right`, `Center` and `Justify`. A fourth is a size enum with `Medium`, `Large` and `XSmall`. The treasury code spells several members differently, for example `EReportCellType.text` and `EReportCellType.Cheque`, so those references do not resolve today.

I will follow the existing pattern and add a commented "treasury part" group of aliases to each enum, pointing at the existing members. The alternative is to rewrite every treasury call site to the canonical names. That touches far more code and goes against how these enums already absorb naming differences. Aliases add no new values, so anything that stores the numbers is unaffected.

C# is case-sensitive, so `text` alongside `Text` and `medium` alongside `Medium` are legal. A name-based lookup, however, can return any alias for a shared value, so `ToString` output for these values may become ambiguous. I need to check whether anything relies on enum names rather than numbers. Parsing with ignoreCase still lands on the same value.

The same treatment goes to the condition and field-type enums in the report code, the access-control and kernel enums, and the treasury call sites that need adjusting to existing method signatures. A test should pin each new alias to its target value and confirm the existing members keep their numbers.